The PDF export of a prototype no longer builds against the report library and model types the project now uses. Several calls into the report API (adding bands, rules, grids, text and images, headings, colours and pens, paper orientation) no longer match, the bare `Path` name is now ambiguous, and the way a state's screenshot becomes a report image no longer exists. Users still need to export a prototype to PDF with its title page, table of contents, footers and one screenshot per state. The export should compile again and produce the same document as before.

The exporter builds a `Report`, adds a title header, footers with a rule and a grid, and a table of contents. It then adds one section per state, with a header text and a centred screenshot, and publishes the result to `folder`/`fileName`. Today several of these calls fail to compile. The report API's positional `Add*` methods take a third argument. Heading levels are called `H1` rather than `Heading1`. There is no static `Colors.LightGray` or `Pens.LightGray` to lean on. The screenshot conversion calls `System.Drawing.Image.FromFuncWriteableBitmap`, passing `entry.ScreenShootBitmap` plus width and height, and that method is not available.

Most of the fixes are mechanical, and I want to keep them that way so the document's layout does not drift. For `AddBand`, `AddRule`, `AddGrid`, `AddText` and `AddImage` I pass 0 as the extra argument and keep the existing two margins. Colours go through `Colors.GetColor("LightGray")`: once in the dashed footer `Pen`, and once in a new `Pen` that replaces `Pens.LightGray` for the header rule. Paper orientation becomes `PaperOrientation.Default`. That one needs a look afterwards. The footer grid comment still talks about spanning the landscape page width, and the title band width is derived from `pageWidth`, so I must check what `Default` resolves to and whether the footer columns still fit.

`Path.Combine` is now ambiguous. Other files in this change move to model types, such as a model `Orientation` and a shapes `Polyline`, so `Path` probably collides with a shape type brought in by an imported namespace. Fully qualifying `System.IO.Path` is the narrowest fix. A using alias would also work, but it would affect the whole file.

The screenshot needs real work. `entry.ScreenShootBitmap` is now something I invoke to get a WPF `BitmapSource`, while the report's `LazyLoadedImage` wants a GDI+ image. I could copy pixels into a `System.Drawing.Bitmap` by hand, but then I would have to get pixel formats and stride right. Encoding the frame with `PngBitmapEncoder` into a `MemoryStream` and handing it to `Image.FromStream` is lossless and format-agnostic. I put this in a small static helper. The stream must not be disposed, because GDI+ reads from it for the image's lifetime, so I deliberately leave it open and rewind it to position 0 first. `ImageWidth`/`ImageHeight` are no longer passed in. The bitmap's own size goes into the image, and the displayed size is still set explicitly through `FixedHeight`/`FixedWidth` from `screenshotSize`, so the placement math does not change. That includes the existing quirk where the horizontal margin subtracts the height from the width.

There are two edge cases to keep in mind. First, the bitmap delegate runs only on a cache miss, because `_imageCache` is keyed by `ThumbnailId` and outlives a single export. A cached image therefore keeps its stream alive for as long as the exporter instance lives, which matches how the cache behaved before. Second, a null display name is still written as empty text, and I leave the state header logic alone.

Tests should pin down several things. Exporting a small model with two or three states writes a file at the combined path. The title text is a level-one heading. Both footers render their rule and grid. Each state page carries an image at the computed point size. A second export with the same thumbnails reuses cached images without calling the bitmap delegate again. I would also check that a page's footer grid fits within the page under the new orientation setting.